The catalog manager lets users delete, rename and export devices, but there is no way to copy an existing device under a new name. Users want a clone action in the device buttons. It should be enabled only when exactly one device is selected.

The selection-changed handler switches on how many devices are selected. With none, it disables delete, rename and export. With exactly one, it enables delete and rename only if the device is neither forbidden nor used, and it always enables export. With several, it enables export, sets delete from its own check, and disables rename. A clone action is being added to the button group in the designer, next to rename, with its click wired to btnClone_Click. Its enabled state has to follow the same switch, or it would keep whatever state it had before.

Clone needs exactly one source, so it is disabled for zero or many selected devices. Unlike rename, it does not depend on IfForbidden or IfUsed. Copying a forbidden or in-use device leaves the original untouched, so I enable it for any single selection. A test should check the enabled state for zero, one forbidden or used device, one free device, and several devices.